In the GPX writer, the loop that writes route points stores each `<rtept>` element in a local variable named `trkpt`, a name that implies track points. Anyone reading or changing the route export code can be misled into thinking it handles track points. The variable should have a neutral name. The written output must not change at all.

Inside the route-writing loop, each Rtept becomes one string. It starts as an `<rtept>` opening tag with lat and lon formatted "F5" using CultureInfo.InvariantCulture. An `<ele>` element is appended only when ele is not 0.0. A `<time>` element is appended only when dateTimeString is non-null and non-empty. The closing tag is then added and the string goes to file.WriteLine. The only problem is the name: the accumulator is called `trkpt`, most likely copied from track-writing code. That misleads readers, and it could lead someone to edit the wrong branch.

I'm renaming it to `line`, which just describes what it holds. I'm not calling it `rtept` because the loop variable already has that name. I'm leaving the concatenation and formatting alone, and I'm not switching to a StringBuilder or an XML writer, because this is meant to change wording only. The variable is scoped to the loop body, so nothing else refers to it. A test should write a GPX with routes and compare it byte for byte to the earlier output. It should include a zero elevation, a missing time, and a non-invariant current culture.